Game test classes each read private fields of level controllers through their own reflection snippets, and every file repeats the same binding flags and casts. We want one shared way for tests to read a private field by name, so the tests stay short and consistent.

In this Matematicas5 test, the Storm property reads the private startStorm flag off LevelControllerMatematicas5. It does this by calling typeof(...).GetField with NonPublic and Instance binding flags, then casting the boxed result to bool, and that is the only reason the file imports System.Reflection. The Matematicas, Ingles and Lengua test classes each repeat the same pattern, some inline and some through small local Field helpers. Since I'm putting a generic Field<T>(object, name) on the Game helper, Storm can become a one-line call and the System.Reflection import can go.

The shared helper should probably look the field up on the object's runtime type, not on a fixed typeof. Ingles1's old helper also matched public fields, so Game.Field needs a look to confirm it handles that case. Behaviour here should not change: the existing storm tests still have to see startStorm flip as before.